In the screen that builds the list of processos (the code under tabDados_Click that fills loctabProcessos), each processo's inclusion date comes out wrong. The date is asked for with the pattern "DD/MM/YYYY", but the formatting call in use does not read DD and YYYY as day and year. The list then shows something like "DD/03/YYYY" instead of the real date. Operators need to see real dates to tell processos apart, so the list should show dtInclusao as day/month/year, e.g. 12/03/1997.

Both branches that fill loctabProcessos copy dtInclusao from glbSnapShot through Format(value, "DD/MM/YYYY"). Under .NET custom date formatting only lowercase dd and yyyy mean day and year. Uppercase D and Y are not specifiers, so they probably pass through as literal text, while MM still gives the month. The other fields next to it (cdProcesso, nrPasta, nmReu, cdPetIntermediariaSAJ) are not formatted this way and look fine.

I could rewrite the pattern as "dd/MM/yyyy" at each call. But the codebase probably already has Format6, which reads the classic uppercase tokens. Calling it keeps the pattern text unchanged and matches how dates are formatted elsewhere. I still need to confirm that Format6 exists with this signature, and what it returns for a Null or non-date value, since dtInclusao is read without an IsNull guard. Both branches need the same fix. I should also search the rest of the file for other Format calls with uppercase date patterns, because they probably have the same fault.

A test should save processos with known inclusion dates in March 1997. It should open the screen that fills this table, once through each branch (one of them also fills cdPetIntermediariaSAJ). It should then check that dtInclusao holds the exact day/month/year string, with zero-padded day and month and a four-digit year, and no literal "DD" or "YYYY".